Under Mono, a record that is opened for editing and saved again without touching anything does not keep its multi-line text fields as typed. The note on a document frequency, and the department texts, pick up stray whitespace on every round trip. Opening a record and saving it unchanged should leave every text exactly as the user entered it. The tests should guard this.

The document frequency test today adds a record with the note "Every Monday", renames it, searches and only checks that the renamed frequency appears in a cell. It never looks at the note, so it cannot see the bug. The cause is in rendering. Mono's TextBox writes a line break after the opening textarea tag, and the indenting HtmlTextWriter then puts a tab before the value. The browser posts that tab back as part of the text. Trimming on save would only hide this in one place and would also strip spaces a user meant to keep. Rendering every TextBox through a writer with no indent fixes the output at its source.

For the test, I first want to pin the empty Add page: the Note textarea must close right after an optional line break, with nothing between. After the rename, I open the record from the table with DocumentFrequencyRecordRowEditButton and press SaveImageButton without changing anything. Then I search again and assert that the row holds the frequency plus "x" followed by exactly "Every Monday" in the next ttc cell. That strict match catches any leading tab or space. Two supporting checks belong with this: the department test gets the same unchanged re-save, and the Browser sends a real user agent so App_Browsers rules match it.